Some private backing fields in the business entities break the naming convention. In HorseStats, the rating field is `_CR`, while neighbours like `_dateDisplay` use camelCase. RaceHorseInfo has the same problem with its breeding fields. Bring these names in line so the entities read consistently, with no change to behaviour.

HorseStats keeps an optional rating in the nullable `_CR`. The CR property's getter returns that value when it is set. Otherwise it computes a rating, returning 0 when CLASS is empty or "Btria". The setter just stores the value. The field is the only thing out of step: its sibling `_dateDisplay` is camelCase with an underscore prefix, and `_CR` is not. I'm renaming it to `_cr`. The public `CR` property keeps its name, because callers and any serialization depend on it.

The class is marked [Serializable], so the field name matters if anything serializes private fields, for example BinaryFormatter or persisted data. That still needs a look. RaceHorseInfo gets the same treatment for `_BreedingFirstBy`, `_BreedingOut` and `_BreedingSecondBy`. This is a pure rename, so existing tests on the CR fallback and the breeding parsing should pass unchanged. They should still cover both the explicitly set path and the computed path.